When a copy fails on a full target, especially with /directcopy onto a nearly full mounted drive, the run is not reliably treated as a full disk. The free-space check should measure the target's drive, so the run stops as "disk full" and deletes nothing on the incomplete target.

In the copy error handlers, StatusLesen calls FreierSpeicherplatz directly with Zieldatei. It does so in two places: in the inner catch, where it tests for zero, and in the outer one, where it compares against FileLen(FehlerDatei). Zieldatei is a full file path, and the file may not even exist after the failed write. FreierSpeicherplatz probably expects a drive name. The sync code does the same with the folder columns in both directions. If the query then fails or returns something wrong, the outer handler never sets SpeicherplatzVoll. On Linux, where drive X is a mounted folder, a plain path is even less likely to give the right figure.

My fix is to pass each path through Laufwerksname at every call site, including the other file's handlers. I still need to check that Laufwerksname handles full file paths and mount folders. I am leaving FreierSpeicherplatz itself unchanged, because other callers may already pass drive names. A test should mount a 1 MB tmpfs as drive Q and copy a 2 MB file with /directcopy. It should then check that an existing target-only file survives.